The test harness has two near-identical log4net capture helpers. One keeps only errors; the other keeps warnings and up and returns bare messages. They duplicate the same attach-on-configuration-change and detach logic, so a fix to one can miss the other. Tests that check warnings should use the one remaining capture helper, choosing the lowest level to keep.

Today the harness has `LogCapture`. It gets the log4net `Hierarchy` repository for the `Preloader` assembly. It attaches a `MemoryAppender` with a Warn threshold to the root, and attaches another one each time `ConfigurationChanged` fires, because a reconfiguration probably drops earlier appenders. `Messages` returns the rendered messages of all those appenders. `Dispose` unsubscribes and removes whichever appenders are still attached. `MainErrorLog` does the same thing with an Error threshold, and its listing puts the logger name before each message. Keeping two copies means any change to the reattach or detach behaviour has to be made twice.

I am making `MainErrorLog` take an optional `Level` that defaults to Error, so existing callers behave as before. I am also giving it a `Messages` property with the bare rendered text, matching what `LogCapture` users read. After that I can delete `LogCapture` and the log4net usings it alone needed in this file. I chose a parameter over a subclass or a second class because the only difference between the two is the threshold. The two tests that used `LogCapture`, the duplicate-module-type test and the KMAudio test, switch to `MainErrorLog(Level.Warn)` and keep asserting on `Messages`. They should still see warnings, and reattachment after reconfiguration must still keep the Warn threshold rather than falling back to Error.